The report data code logs errors through several different helpers, and the HOTDATA operator report builds its per-operator JSON keys its own way. I want every report to log failures the same way and encode operator names the same way, so that reports are easier to maintain and the output stays predictable.

Today, when the HOTDATA query fails, the catch block sends the error to PublicClass.LogError and then carries on with whatever rows were read. The other report classes each use their own logger: Utils.LogError, WriteLog, ShowError, LogManage.Logger, ConfigCommon.ErrorLog, Main._this.Log and LogFile.WriteLog. Those are being brought together under MyDeBug.debug, so this file should use it too. The message text stays the same, and so does the behaviour of continuing with a partial or empty result.

The other inconsistency is in the row builder. Each operator's JSON key goes through FormatOperatorName, which is specific to this report. I would rather use the shared PublicClass.UrlEncode than keep a private formatter alive. Encoding also stops a quote in a name from breaking the hand-built JSON. The "names" list still holds the raw names, so whatever consumes this output probably has to decode the keys to match them, and that still needs a look. The comment that mentions FormatOperatorName needs updating as well. A test should use a name with a space, a quote and non-ASCII text, check that the key is encoded and the name is not, and check that a failing query still returns a result.